In the operations grid, the two non-ICD9 columns display each other's data. The "NonICD9CodeInf" column shows the specification or name text, and the "NonICD9CodeNameInf" column shows the code. Each header should show its own value so users are not misled when reading records.

In the designer setup, Column28 carries the header "NonICD9CodeInf" but binds its DataPropertyName to "op_non_ICD9_code_spec". The column named op_non_ICD9_code carries "NonICD9CodeNameInf" but binds to "op_non_ICD9_code". The bindings are crossed, so the code value lands under the name header and the spec value under the code header. The simplest fix is to swap the two DataPropertyName values. Column28 gets "op_non_ICD9_code" and op_non_ICD9_code gets "op_non_ICD9_code_spec".

I could instead swap the HeaderText values. That would keep the confusingly named column object bound to the code field, but it would move the header positions users already expect. The grid column name op_non_ICD9_code would still end up bound to the spec field, which is odd. Other code that reads cells by that column name probably needs a look to see whether it expects the code or the spec. A check should confirm that each header shows the matching field for a known record.